When a message selector compares delivery mode against the quoted literal 'NON_PERSISTENT' or 'PERSISTENT', the rewritten filter comes out malformed. The literal should be replaced cleanly by its numeric value, so that such selectors filter messages correctly.

The code finds the quoted literal at strInx and rebuilds filter_ from three parts: the text before it, the numeric value (1 for NON_PERSISTENT, 2 for PERSISTENT), and the text after it. The comments say the lengths 16 and 12 include both quotes, so strInx must point at the opening quote. The prefix, though, is Substring(0, strInx + 1), which keeps that opening quote. The suffix starts at strInx + 16 or strInx + 12, which is past the closing quote. The result therefore holds a lone quote in front of the number, something like '1, and the selector becomes broken.

The fix is to end the prefix at strInx in both branches. The suffix offsets already match the commented lengths, so they stay as they are. A test should run selectors like JMSDeliveryMode = 'PERSISTENT' and 'NON_PERSISTENT' through the conversion and check that the output reads JMSDeliveryMode = 2 or = 1, with no quote left. It should also cover a literal that sits at the very end of the string, and one that is followed by more clauses.